The pause-menu time test skips the player's real actions. It waits only for the HUD to be named the current menu, and closes the pause menu by popping it in code instead of tapping Resume. A regression in the Resume button, or in input held back during a menu transition, would go unnoticed. The test should drive the menu the way a player does.

Today ThePauseMenuStopsTimeAndTouchesUntilItCloses waits for CurrentMenu() to be "HUDMenu" and later for "PauseMenu". It treats those names as proof the screen is ready. It then leaves the pause menu through UIMenuManager.PopTransitionMenu(). A menu can be current while a transition is still running, and touches are probably ignored until it ends. A tap sent too early would then be lost. So I wait for the HUD through the shared LevelTest helper InHud, which also requires Transitioning to be false. The pause-menu wait gets the same no-transition condition.

To resume, I tap the ResumeButton found under the pause menu's transform with Touches.Tap. I don't call the pop method, because the test should catch a button whose handler doesn't unpause. The test still has to show that no time or touches got through while paused. After resuming, the menu must return to "HUDMenu", TimeController.Paused must be cleared, and Time.timeScale must be back to 1. The other level tests use the same wait for the HUD.